The Interpreter class is full of casts that do nothing. Values that are already strings get `as string` or `(string)`, `Data.aObj` entries get recast to string, `MGS.PlayerPositions` entries get recast to `Transform`, and the volume calculations in `loadSoundOptions` are wrapped in layers of `(float)`. This noise makes the script commands hard to read and review, and it hides the operations that actually matter. Please remove these redundant conversions so the code reads plainly. Behaviour must stay exactly the same, including all audio volume values and every string comparison.

Throughout Interpreter, values that are already typed correctly get converted again. `para` comes out of `help.join("")`, so it is already a string, yet it is passed on as `para as string` to `parseInt`, `parseFloat`, `MGS.SetPlayer` and the `Trim` checks. `Data.aObj[i, col]` is read with `as string` or `(string)` everywhere. `MGS.PlayerPositions[...]` is wrapped in `as Transform` before `.localPosition` is set. In `loadSoundOptions`, every operand except the volume fields and every intermediate result is cast to float. Since the calls that drop the conversion must compile without a cast, `Data.aObj` has to be a string-typed 2D array and `PlayerPositions` has to hold `Transform`s. That makes these casts identity conversions that only add clutter.

My approach is to strip the conversions and leave every expression the same, rather than restructure anything. I could add helper accessors for `Data.aObj` or a local for the repeated `PlayerMovement` lookup. That would widen the change, though, and the aim here is readability with no behavioural risk. So I only delete the casts.

I need to be careful with precedence. In C#, `as` binds more loosely than `+`. That means `"ValueObjName = " + Data.aObj[i, 1] as string` actually casts the whole concatenation, and so do `pinInput + "" + p[1] as string` and the `Resources.Load("Localization/" + ... + help[1] as string)` argument. In each case the result is already a string, so dropping `as string` changes nothing. The code keeps concatenating exactly what it concatenated before. `para as string == "true"` parses as `(para as string) == "true"`, so the plain `para == "true"` behaves the same. Null also behaves the same: `as string` and `(string)` on a null string both give null, so the comparisons against "true" still come out false for null, as they did before.

The volume math is the part with real arithmetic risk. `Data.soundStrength` and `Data.musicStrength` are probably integers. If I removed every cast, `Data.soundStrength / 15` would become integer division and the volume would collapse to 0 or 1. So I keep `(float)(15)` as the divisor, which keeps the division in floating point. For the music and atmo channels, `Data.musicStrength * musicVolume1` is already a float product because the volume fields are floats. The left-to-right evaluation, a multiply followed by a divide by 15, matches the old expression.

Some `p[n] as string` conversions remain inside the `PlayerScenes`/`PlayerPositions` block. I'm leaving those alone in this pass, because the element type of `p` there still needs a look before I can call those casts redundant. The `float.Parse((string)p[1])` calls in the atmo setters can drop their casts, since `p[0]` is already passed straight to `Resources.Load` there, which suggests `p` is a string array in that method. No other file needs to change, because all of this is local expression cleanup.

To check the work, the project first has to compile with the casts gone. That confirms the element types of `Data.aObj`, `PlayerPositions` and `p` are what I expect. After that, a test should pin down `loadSoundOptions`. With `soundStrength` at 7, `aSource.volume` should be 7/15 and not 0. With `musicStrength` at 15 and `musicVolume1` at 0.5, `music1.volume` should be 0.5. I'd also check that the boolean-object check in the condition parser still reads "true" correctly, and that the pin input keeps appending digits up to its length limit.